The image annotation class has a TargetHorizontalDPI property. It is assigned twice while the working image is prepared and never read afterwards, so it is dead state. It suggests that horizontal DPI drives some later calculation, and it does not. Please remove this unused state so the class only carries values that affect the output. Annotation results must stay exactly as they are now.

In the annotation setup, TargetHorizontalDPI is set twice. It is first hard-coded to 300 next to TargetVerticalDPI. After ImageToReceiveAnnotation.SetResolution(300, 300), it is set again from that image's HorizontalResolution. TargetVerticalDPI is assigned the same way, but only TargetHorizontalDPI appears to be unused for layout, scaling or drawing. If that holds, both assignments do nothing, and the interface member declaring it only adds surface area. I plan to delete the member and both assignments. The width and height logic goes by OriginalImage.HorizontalResolution and the 300 DPI check, so it should not change.

Before removing the member, I need to search the whole project for any reader or implementer of the interface property. That includes reflection or serialization that might expect it. Anything that depends on it has to be updated at the same time. I am keeping TargetVerticalDPI and the original DPI fields because they probably feed the annotation-height math. A test should confirm the build succeeds and that annotating a known image, at 300 DPI and at some other DPI, gives the same dimensions and resolution as before.